Feeding experience items to a hero sometimes sends the wrong count to the server. In the coroutine that applies a pending batch of items, the request uses the shared running counter rather than the count that coroutine is meant to submit. Separately, the five exp-item buttons send an extra "add exp" request on release whenever the counter is above zero, even when no continuous hold-to-add was in progress. This can double-apply or misapply items. Each batch should be submitted exactly once, with the count that belongs to it.

In the coroutine around line 572, the code checks `addCnt > 0` and copies `addexpid` into `temp`. But the call to `NetCmd.AddWujiangExp` then passes the field `m_AddCnt` instead of `addCnt`. If `addCnt` is a snapshot taken before the coroutine yields, `m_AddCnt` may since have been reset or grown through further clicks. The server then receives a count that does not match the batch being committed, or zero after the guard has already passed. I want the call to pass `addCnt`, so the submitted count is the value that was checked. The callback body that reads the captain and checks `isBack` stays as it is.

The five item-button handlers share one shape. On press they reset `m_Ticks` and set `isclick`. On release, if `m_AddCnt > 0`, they fire `AddWujiangExp` with `m_Additem` and `m_AddCnt`. That release flush only makes sense after a long-press repeat has been accumulating items. A plain tap probably goes through the other path, likely the coroutine above, so the release handler sends a second request for the same items. I'll add `m_IsContiAdd` to each of the five conditions so the flush only runs when continuous adding was active. I could pull the shared logic into one helper, but that is a larger change. Editing the five conditions keeps the handlers parallel and low-risk.

I still need to check where `m_IsContiAdd` is set and cleared. It must be true during a held press and reset afterwards, and it must start false. Otherwise the release flush could stop firing, or fire on every later tap. A test should confirm that a single tap sends exactly one request with the tapped count. It should also confirm that a long hold sends one request with the accumulated count on release, and none beyond that.